Clicking the design guideline link copies the PDF to a fixed file directly under /tmp and opens it there. Each click overwrites that one shared file, and the location ignores the user's own temp directory. Every click should instead open a fresh copy of the guideline that lives under the user's temp path.

Right now both handlers, Lbl_DesignGuideline_Mousedown and designguide_clicked, copy Design_Guideline_External.pdf to "/tmp/Design_Guideline_External.pdf" with overwrite set to true and then launch /usr/bin/open on that path. This hardcodes /tmp and makes every click, from any session, fight over one file. My plan is to create a new directory under Path.GetTempPath() with a Path.GetRandomFileName() name and copy the PDF into it under its original file name. The viewer then still shows the familiar name, and since the directory is always new, the copy can use overwrite false. I also quote the path passed to open, because a temp path can contain spaces. Both handlers need the same edit.

The existing test deletes the fixed /tmp file first and compares against that exact string, so it has to change. It should read the path back from what open received, check that the path starts with Path.GetTempPath(), check that the file name is still Design_Guideline_External.pdf, and confirm the copied bytes match the source PDF.